The pair type that holds a resource with its amount (or a child with its alpha) has accessors with single-letter names. They differ only in letter case, so it is easy to read a cost or result entry the wrong way round. The transform helper that moves a window to its pop-in start height has an equally opaque name. The craft popup, the craft action, level profit handling and the window opener all use these names, so they are hard to review. Descriptive names are wanted throughout, and the popup's icons, texts and pop-in animation must behave exactly as they do today.

In the craft popup handler, each icon slot reads a cost or result entry by calling `A()` on a `ChildAlphaPair`. `A()` returns the first value, the resource. Its counterpart `a()` returns the second value, the amount. The title and description keys are built from `evt.result[0].A()?.ToString()`. The pop-in setup calls `this.transform.adv(-0.3f)`, and the comment beside it says this is the 0.3 downward start offset. The only hint at what these calls do is the comments, and `A` next to `a` invites mistakes. I want to rename the pair accessors to `getFirst()` and `getSecond()`, and the transform helper to `setPositionY`, which is what the comments suggest it does.

I prefer a plain rename of the existing methods. Adding wrappers and keeping the old names would leave both spellings in use. Because these are renames, every caller has to change at the same time, or the build breaks. The pair is used in the popup, in the craft action's cost and result loops and its affordability check, and in the train-limit increments. The window opener calls `PositionUtils.adv` directly. I also want to give the other short names I run into readable names at the same time: the type registry lookup, the entity owner and component getters, the keyed list's count/key/item/put, and the string list's clear/get. Those call sites need to be found across the project. Whether `setPositionY` still has exactly the same body as `adv` also needs a check, because the rename must not change where the window starts.

In the popup, the logic around the calls stays as it is. Slots are still guarded by the null icon checks and the `Count` bounds. The null-conditional `?.ToString()` on the result name also stays, so a missing result resource still gives an empty name inside the key. A test should check that a craft event with two costs and one result loads icons into slots 0, 1 and 3. It should also check that the title key is `%<resource>_crafted_label%` and the description key is `%<resource>_crafted_desc%`, and that slot 2 is left untouched. A second check should confirm that the window still starts at 0.6 scale and a Y offset of -0.3 before its tweens run.